When the program restarts post.exe (new file, after saving config, and similar paths), the launch path is built by plain string joining. If the program folder or TestDirectory is relative or oddly formed, the restart can run the wrong file or fail. Every restart should use a clean, absolute path to post.exe.

Right now the restart code builds the path to post.exe by appending "\post.exe" to My.Application.Info.DirectoryPath, or to TestDirectory when that is set. It passes the raw string to Shell, and in many copies then calls End. The result is never normalised. A relative TestDirectory is read against whatever the current working directory is at that moment. Dot segments or a trailing separator also stay in the string. Because End follows straight away, a bad launch means the user is left with nothing running.

I will wrap each joined path in System.IO.Path.GetFullPath before it reaches Shell. That makes the path absolute and resolves the dot segments in one place. I am keeping the existing concatenation and the Direct drive-letter logic as they are. This same launch pattern is copied into many forms, so every copy has to change, including the TestDirectory branches and the calls that wrap the path in quotes. Those calls have to keep their quotes outside the normalised path. GetFullPath can throw on an empty path or on invalid characters. The TestDirectory = "" checks keep the empty case away from it, but invalid characters still need a look. A test should cover a relative TestDirectory and a folder with a trailing backslash, and check that the right post.exe starts.